In the log viewer, View > Search... with "Search Up" checked misses the most recently logged message when the search starts fresh. Because that entry sits at the very end of the File View, it is exactly what someone searching upward from the bottom expects to find first. A fresh upward search should cover the whole text, including the last line, and report the match in the status bar.

When Search Up is on, the search code adds RegexOptions.RightToLeft and treats an offset of 0 as "start from the end". It currently sets the offset to text.Length minus pattern.Length. That reads as if the offset marked where a match could begin. But a right-to-left regex scans leftwards from the offset, so a match must end at or before it. A match ending at the true end of the text is therefore excluded. This is precisely the last logged message, and the gap probably grows when the pattern is regex-escaped or longer than the literal match. The fix is to start from text.Length, which is a valid start position for a right-to-left Match. I am not adjusting for the pattern length elsewhere. Later upward searches pass a real nonzero offset and are not affected by this branch, so only the fresh-search case changes.

The test should reproduce it end to end, the way a user would. Show the view, select the "File View" tab, and log a unique probe message. Then open View > Search..., type the text, check Search Up, press "Find Next...", and read the status bar panels. It should assert that the status contains the quoted text followed by "found". It also hides the search form and the view afterwards so other tests are not disturbed.